A large file sent through the primary migration service's upload call for a batch whose destination is Google Cloud Storage never reaches the bucket. The service account's private key, set on the batch for the import side, is only used when the destination is Google Takeout, so a Cloud Storage upload always ends Failed. Our service test even expects that failure. The upload should succeed: the file lands in the batch's bucket under the upload's id, the local copy is deleted when asked, and the web API is called back with the end state and a signed link.

Today the service test for large uploads only covers the failure path. It saves a GoogleAppsMigration to GoogleCloudStorage batch with a bucket and a service account e-mail but no key. It expects the upload to start InProgress, waits for the output line saying the upload ended Failed, and checks that the file is still there. The comment in the test blames this on Cloud Storage being out of reach and on the batch naming no certificate. In the GoogleServiceFactory, the import-side branches that hand back the private key path or the JSON key path test only for MigrationPlatformImport.GoogleTakeout. So even when a Cloud Storage destination names its key, the factory falls through to the general settings, and the uploader has nothing to sign in with.

The fix in the factory is small. Both import-side conditions should accept GoogleTakeout or GoogleCloudStorage, and their comments should say so. I keep the rest of each condition as it is: the authentication method check and the `!export` side. I'm not adding a separate Cloud Storage path, because the key lookup is identical and the Takeout branches already do what a Cloud Storage destination needs. Whether the test batch's import authentication method resolves to the certificate method by default still needs a look. If it doesn't, the test configuration has to set it.

Proving success needs a Cloud Storage the service can reach. The test's PrimaryServiceProcess gets one from the stubs: a LocalApiServer wrapping LocalStorageApi on a free port, rooted in a temporary folder, GoogleRoot. The service process is pointed at it through STORAGE_EMULATOR_HOST and GOOGLE_APIS_LOCAL_ROOT. Those are environment variables, not command-line settings, so MigrationServiceProcess needs a constructor that takes an environment dictionary. That dictionary is merged with MELVEVIA_MIGRATION_WORKER_PATH, and the existing settings-only constructor forwards an empty one. Dispose has to stop the storage server and delete GoogleRoot along with the SMTP listener. GoogleRoot is static so that the test can drop its key file there. That works only while one process instance owns the folder at a time, which I believe is how the fixture is used.

The end of an upload is reported to the web API, at the address the master registry holds in PrimaryServiceUrl. The test therefore opens an HttpListener on a free port and points PrimaryServiceUrl at it. It then reads the one callback within 60 seconds. A finally block resets the column to NULL and deletes the temporary file. Without that, a failed assertion would leave later tests calling back into a closed port. File.Delete is harmless if the service already removed the file.

The test should pin down the following. The callback arrives on /api/Command/largefileuploadcompleted. Its Id matches the status returned by UploadLargeFile, and its State is Success; if not, the service output goes into the assertion message to make failures readable. The SignedUrl path is /bucket-1/{id}/users.zip, its query carries the URL-encoded account e-mail and an X-Goog-Signature. Exactly one stored .media object under the stub's bucket folder belongs to this upload and holds the bytes we wrote. The source file is gone because DeleteFileAfterUpload was set. The content becomes a small readable CSV of addresses instead of zeros, so the byte comparison means something.

For the signature to be produced, the batch needs a real key at GoogleCloudStoragePrivateKeyPathImport. The test writes a freshly generated self-signed certificate for the uploader into GoogleRoot and sets that path on the batch. The unknown-lookup-key case, which must still raise an RpcException, stays at the end, and the test gets a name that describes the successful upload.